Several borrowing-workflow actions act on records they should not touch. On a task, a user can toggle the browse/download/original flags of, or delete, a borrowing entry that belongs to someone else's request, because the entry ID alone is trusted. Deleting an entry also leaves the file stuck in "借阅审核中". At the lending desk, multi-select lending (borrowmul) ignores the department and status rules that single barcode lending follows, so already-lent files or files from other departments can be lent again. A few list-building spots also throw on, or keep, duplicate keys. All of these should be fixed.

The select and delete handlers for borrowing entries take an `id` and update or delete by `id` alone. Delete at least calls `isWorkFlowEdit(taskID)`, but that only proves the caller may edit that task. Nothing ties the entry to the task's form. The select handler does not take a task ID at all. So any user with an editable task of their own can pass another person's entry ID and change it. I can scope both handlers the same way. I load the task with `GetWorkFlowTaskInfoWFOnlyWorkflowAndForm` and read the form's `guid` as pguid. Delete then adds `PGguid=@PGguid` to its condition. Select adds `pguid=@pguid` to both of its updates on 借阅申请_借阅单目录信息. Select must now require `taskid` and run `isWorkFlowEdit`, or the scoping means nothing. If FormData is null, pguid stays empty and simply matches nothing, which is the right failure.

Deleting an entry removes the AMS_Document_jieyue row. The file's 状态 in AMS_Document_WJ stays "借阅审核中", so the file can never be requested again. Before the delete I will reset 状态 to null. The reset only applies when the status is still '借阅审核中' and the guid comes from the jieyue row with that ID and PGguid. That keeps the reset inside the same scope and leaves files that have since moved on untouched.

For multi-select lending, the borrowmul branch builds an `in (...)` list from the chosen ids and stops there. Barcode lending restricts by department and status. I will add the same restriction: `二级部门代码=@二级部门代码` from the logged-in user. Status must not be one of 已借阅/已审核/借阅审核中/已移交, with one exception. A file that is 已审核 may be lent if the open (not returned) approved borrowing for it names this borrower. To express that, I use a subquery on AMS_Document_jieyue joined to AMS_Document_WJ_apply, comparing 借出人username to the borrower value in `txm`. That mirrors the barcode path instead of inventing a new rule.

There are smaller fixes too. When building `dictionary` from `mlsort`, the code checks `ContainsKey(key)` but adds `mlsort[key]`. Two keys mapping to the same value therefore throw on the second add. The check must use the value. In the dedupe loop, `red.Contains(str.ToLower())` misses entries stored in their original case, so mixed-case duplicates slip through. I want a case-insensitive `Exists`. In both places where a jieyue row is inserted, a failed insert returns a count below 1. The code still writes a detail row with that id and flips the file to 借阅审核中. I will `continue` when the count is below 1.

The edge cases I care about come first. A file already lent must not get a second jieyue row through borrowmul. An approved file reserved for another borrower must be skipped. A pguid lookup that fails must make select and delete affect nothing. It must not fall back to ID-only matching.

Tests should pin down the following. Using one's own task to toggle select on someone else's entry returns the failure message, which the test expects to be "修改数据异常". Deleting someone else's entry returns "删除失败". Deleting one's own entry succeeds and leaves the file's status empty, and a repeat delete fails. On the lending desk, a borrowmul over an already-lent file, a fresh same-department file and another department's file leaves exactly one jieyue row for the first. The second ends up 已借阅, and the third is untouched. Existing callers of the select endpoint must now send `taskid`, and the front end that calls it probably needs checking for that.